When the program closes, a buddy check that is still running can write the config file at the same moment the close writes it. The saved options can then be corrupted or lost. On close, the config file should be written only once background work has finished.

In the close path, the favourites are trimmed first. Then currProgramOptions.Serialization(configFile) writes the config, and only after that does mainThreadPool.StopAllThreads() run, just before m_NotifyIcon is disposed. So any worker thread, such as a buddy check, is still alive while the config is being written. A worker that saves the config itself, as a still-running buddy check can, can race the close and leave a torn or overwritten file.

I'll move StopAllThreads up so it runs after the favourite trimming and before Serialization. I'm not adding locking around the file, because that is more invasive and still lets a late worker write after the close. Stopping the workers first lets the close's write be the last one. I still need to check that StopAllThreads waits for its threads to finish rather than only signalling them. A test should close while a buddy check is in flight and confirm the config file is complete and holds the trimmed favourites.